The public transport line info panel has no test coverage. The world-info panel test class covers other panel kinds, such as the animal panel, but nothing checks that opening the panel for a transport line shows that line, or that its day/night activity controls change the line. We want a test that opens the panel on a real bus line with a couple of stops. It should check that the line's name and its current activity setting appear, and that picking "night only" takes effect on the line. Without it, regressions in this panel go unnoticed.

The world-info panel tests already build a PanelScene, register the managers they need through WorldInfoPanelTests.Manager, make panel templates, and then call WorldInfoPanel.Show with an InstanceID. The nearby tests, such as AnimalPanelShowsTheCreaturesKind, follow that pattern. No test covers PublicTransportWorldInfoPanel, and it is one of the heavier panels. It reads the line's name from TransportManager and walks the stop chain through NetManager nodes and segments. It uses a vehicle selector and has Day/Night/Both checkboxes that change the line's active state.

The test needs a line real enough that the panel's refresh does not break on empty data. I register SimulationManager, TransportManager, NetManager and InstanceManager. I make a TransportInfo prefab for a bus with a PublicTransport class and load it through PrefabCollection.InitializePrefabs. I tear it down in OnDispose so other tests do not see it. Line 200 gets the Created flag and the bus info. For stops I use nodes 32001 and 32002. Each node's m_segment0 is a segment with the same number. That segment starts at its own node and ends at the other one, since 64003 minus the node id gives its partner. It has an average length of 300. This makes a closed two-stop loop, so any walk over the stops ends. Every buffer slot I touch is reset to default on dispose, because these manager buffers are shared.

The panel looks up several children by name, so the scene needs templates for them. These are VehicleTemplate, StopButton and VehicleButton, and each of the last two has a PassengerCount label. Sprites and panels that draw need an atlas. The vehicle selector expects a root panel, so I build a PublicTransportLineVehicleSelector on its own with m_Root set. I then rename the panel's built-in VehicleSelectorContainer to "Unused" and put the configured selector under the panel. That way the panel finds the selector that is set up. The Day, Night and Both checkboxes go under ActivityPanel, because that is probably where the panel looks for them. I run a frame after creating the panel so Awake and Start complete before Show.

An easier option would be to poke the panel's fields directly or call its handlers. But going through WorldInfoPanel.Show and SimulateClick tests the real path a player takes, including how the checkbox event is wired. That path is what I want to guard.

The assertions check that the LineName text field equals transport.GetLineName(id). I compare against the manager rather than a fixed string, so the test does not depend on how names are formatted. A freshly created line should show Both as checked. After a click on Night, the change probably goes through the simulation thread as a queued action. So I queue an empty action with SimulationManager.AddAction and wait on it with WorldInfoPanelTests.Wait. That makes sure the earlier action has run. Then GetActive on the line must give day false and night true.

Only this test file changes. If the panel needs other named children, the test will fail at setup, and I can add templates then.